Syncing a table definition to SQL Server goes wrong in a few ways. If another table's name starts with the same text, for example "orders_archive" when I ask for "orders", the sync decides "orders" already exists. It then tries to alter a table that isn't there instead of creating it. The check also ignores the database name I pass. Table and column names that are reserved words or contain odd characters break the generated SQL. The column metadata that is saved also drops the "no edit" flag and the column scripts. I need exact, database-aware matching, names that always work, and complete metadata.

Right now the sync method appends a dot to a non-empty dbname and then calls DSql.TableExists(cn, table) without any database. TableExists compares SubString(table_name,1,len) against the name, so it matches any table whose name starts with it. That gives a false "exists" in two cases: when a longer table shares the prefix, and when the table exists in the current database but not in the target one. In both cases the code goes down the alter branch, reads columns from a table that isn't the intended one, and never issues Create Table. TableExists is being changed to compare table_name exactly. On my side I need to pass the database, which it accepts as an optional third argument. I pass dbname.TrimEnd('.') because I have already added the dot for the dbo prefix. I still need to check that TableExists adds its own separator before INFORMATION_SCHEMA. When dbname is empty, trimming leaves it empty, so the default behaviour stays the same.

The Create Table statement writes dbo.TABLE unbracketed. The Alter path and the index creation already bracket the table as dbo.[TABLE]. I am making Create consistent with them, so a table named like a keyword works on both paths. The same applies to the column in Alter Table ... Add: the index statement already brackets the column name, but the column itself goes in bare. A column called "order" or "key" fails there. I am bracketing it. The column list for Create is built further up in the method, and I should look at whether it brackets names the same way, probably by following the same rule. I am not changing the lookup that decides whether a column is missing, ta.Columns.IndexOf on the trimmed, lower-cased name. Existing columns are still never altered or dropped.

When the metadata rows are saved, each DTableColumn property is copied into the row, but isnoedit and scripts are missing, so those settings are lost on every save. I am adding both assignments next to their neighbours. I still need to confirm that the metadata table actually has isnoedit and scripts columns, or SaveChanges will fail.

Tests should cover these cases. Syncing "orders" while "orders_archive" exists creates "orders". Syncing into a named database creates the table there even when a same-named table exists in the connection's default database. A table and a column with reserved-word names go through both the create and the add-column paths. isnoedit and scripts round-trip through the saved metadata.